Several names in the game page's code say the opposite of what the code does, or describe the wrong thing. The pin check is named as if it answers "is pinned" but returns true when the shape has no tile. A row flag called doOdd is true on even rows. Angles are called height and margin. A pixel count is called texWid. A shape name is called curFlag. The layout handler is named after MainPage. In the tap hit-test, the unprojected tap is called center1. Please rename these so they match what they hold. Behaviour must not change.

Everything here is naming; nothing should behave differently afterwards. The worst case is CheckFlagIsPinned. It returns true when ShellTile.ActiveTiles has no tile whose NavigationUri contains "ID=" plus the name, so true means the shape has no tile yet. The existing comments already have to explain this inversion: the pin handler creates a tile on true and deletes one on false, and SetPinIcon shows appbar.pin.rest.png on true. A reader who trusts the name gets every branch backwards.

I could flip the return value to match the name and then negate it at both call sites. That touches logic in three places for no gain. Renaming the method to CheckShapeIsUnpinned keeps every branch as it is and makes the name agree with the comments. Its parameter, and the local in the pin handler, are called curFlag, but they hold tappedShape.Shape.Name, so both become shapeName. The comments that mention the method by name need the new name too, so they do not point at something that no longer exists.

The grid code has a similar problem. doOdd is set from i / 2 * 2 == i, which is true for even i. The comment right above it has to say "an even row index makes doOdd true." Calling it evenRow lets that comment shrink to one line. The same expression is used in the index loop and in the teleidoscope UV setup, so all three places get the new name. The expression and the ternaries stay exactly as they are. In the segment builder, height is a radian angle that starts at π / 6 and steps by margin, which is 2π / cnt. I am naming them angle and segmentAngle and updating the comment that describes them. texWid in ConvertTextureToWriteableBitmap is Width × Height, so it is a pixel count, not a width. MainPage_LayoutUpdated is subscribed in the page constructor, and the page class is GamePage, so the handler becomes GamePage_LayoutUpdated. In the tap hit-test in the other class, center1 is the tap position unprojected at the centre's depth, so tapPoint describes it better.

One thing the compiler will not catch: the test project finds the pin check through reflection, calling GetMethod with the string "CheckFlagIsPinned" and nonpublic instance binding flags. After the rename that lookup returns null and the test fails with a null reference, not a build error. I have to change that string in the same change. It would be worth searching the rest of the solution for other string uses of these names. The layout handler is hooked up in code rather than in XAML as far as I can tell, but I should check the page markup to make sure nothing refers to MainPage_LayoutUpdated.

There are no real edge cases beyond keeping every occurrence consistent. The locals are declared in separate scopes, such as the evenRow declared inside the teleidoscope loop. Renaming each one inside its own scope does not cause any shadowing.

The existing reflection test should still pin down the meaning after the rename. With no tile for "Cube", the renamed method must return true and the pin button must show appbar.pin.rest.png. After the shape is pinned, it must return false and the icon must switch to the unpin image. Rendering and hit-testing output should be unchanged. Any existing checks on grid indices or texture coordinates should pass without edits.